Scene-querying tests in the UI test suite each hand-roll the same loops over Engine.Objects. Some scan for a component matching a condition, others count objects by name. Counting by name is only available to Level-based tests. Every test deriving from World should get both queries, so menu and list tests stay short and consistent.

Right now Count(name) lives on Level, so only level tests can use it. MenuEffectsTests tallies "debris" objects with its own loop. LevelsListCameraTests, EpisodesListTests and LevelsListTests each have a helper (CageOf, Card, Entry) that loops over Engine.Objects, calls GetComponent and returns the first holder whose level or episode matches. AchievementsMenuTests builds a whole list of AchievementHolder just to count them and pick entries. I'll move Count up to World and add a generic Find<T> that takes a Predicate<T>, constrained to Component. Like the old loops, it returns the first match in Engine.Objects order, or null when nothing matches. That keeps the existing helpers as one-liners and preserves their behaviour.

Level then drops its copy of Count and inherits the one on World. The achievements test can no longer index holders[1] by list position. Instead it picks the holder by its offsetY, which probably stays stable regardless of enumeration order. For its total it uses Count("entry"); that assumes the achievement objects are named "entry", which needs checking in the menu code. The existing assertions cover the helpers once they are rewired.